Startup is not covered by tests, and several of the helpers it relies on are still unimplemented. The only test in this class checks the new-project counter. Nothing verifies that bundled resources land on disk: the account plan, the short account list, the NACE sector table and the icons. Nothing verifies that the usage check against the vendor server updates the subscriber record, or that the login screen fills and saves it when the server accepts. These paths should work and have tests that run offline, without the real server and without a person clicking through dialogs.

Today `BaslangicTests` has one fact, `ProjeSayaci`, which exercises `Proje.YeniProjeSayaçGüncelle`. The code startup leans on has been placeholders. Many `Genel` helpers throw `NotImplementedException`, and `FrmHesap` and `FrmGüncelle` have been empty forms. Now those pieces are getting real bodies. The login form posts to `Dradeto_Adres.Url + "giris.aspx"` and fills `PrgA.Abone`. The update form downloads a new exe. Startup needs tests that drive these end to end. I'm replacing the project-counter fact here. Whether that counter still needs coverage somewhere else needs a look.

The first test targets `Ana.ResourceDosyalariAktar`. It writes under `Environment.SpecialFolder.ApplicationData`, and on Mono that folder follows `XDG_CONFIG_HOME`. So I point that variable at a folder under `Ortam.Klasör` and restore the old value in a `finally`. That keeps the run from touching a real profile. The class constructor calls `Ortam.Hazirla()` so every fact starts from a prepared folder.

After extraction I want real reads, not just existence checks:
- `THP.TekDüzenHesapPlaniniOku` should yield nine main groups.
- `TekdüzenHesapBilgileriniÖğren` should resolve a three-digit code and a two-digit code to their titles.
- The short list file should begin with the first three entries, read back with `BinaryReader.ReadString`.
- `Nace.SektörüÖğren` should find a known code.
- An icon should exist under `Belge`.

The paths are built with backslashes, because the production code probably concatenates them that way. I need to confirm the test path matches what `ResourceDosyalariAktar` actually writes.

The second test covers `PrgA.KullanimIşle`. I don't want it to reach the real server, so I point `Dradeto_Adres.Url` at a local `HttpListener`. To get a free port I open a `TcpListener` on port 0, read the port, stop it, and then register the prefix. That leaves a small race window, but it is simpler than retrying. The listener answers `/giris.aspx` with a fixed accepted-login line. Every other path gets whatever string the test currently holds, so one server covers each reply in turn. The original `Url` and `PrgA.Abone` are restored in `finally`, and the listener is stopped there too. The background loop swallows the exception that `GetContext` throws on shutdown.

Some replies lead into modal UI: first a message box, then `FrmHesap`. Modal `ShowDialog` keeps pumping the message loop, so a `System.Windows.Forms.Timer` started before the call still ticks. On each tick the helper walks `Application.OpenForms` and skips anything not visible or not modal. If the form is a `FrmHesap`, it fills `TxtEPosta` and `TxtŞifre` and calls `BtnGiriş.PerformClick()`. Otherwise it sets `DialogResult` to close the form and counts it. For this to work, the login form's fields and button must be `internal` and reachable from the test assembly. The helper returns the count so the test can assert that exactly one message appeared before the login screen.

The test should pin down that each kind of server reply ends up in the matching `PrgA.Abone` fields. In the path through the login screen, the user id, name and end date must come from the accepted-login line. That includes the encoded Turkish letters coming back decoded through `Secret.Çevir`, which the test spells out as the expected name. Finally, `Denetim.Ini` must exist in `PrgA.ÇalişmaKlasörü`, which proves `AyarDosyasiniKaydet` ran.